The business-manager layer no longer builds against the current FlatBuffers C# runtime, which now lives under the Google.FlatBuffers namespace and uses a table-based API. Other code also expects a symbol-to-market helper that returns the exchange suffix, and named indexes for the ten bid/ask quote levels, and neither exists yet. The project should compile again. Stock-account filtering by a symbol's market should work.

This file still imports the old FlatBuffers namespace. I am moving every file in the project, and the generated protocol code, to Google.FlatBuffers. In the generated code, __init now builds a new Table, and StartObject/EndObject become StartTable/EndTable. One caller filters stock accounts by comparing account.m_strExchange with CATSBizBase.GetMarketNo(sSymbol). That method is not defined in this file. A separate helper, ExtractExchange, already returns the part after the last dot, or an empty string when there is no dot. So GetMarketNo can just delegate to it. That gives "SH" for 600000.SH, which fits with the existing EXCHANGE_CODE_STOCK_SHANGHAI value.

I keep GetMarketNo as a thin alias so the naming at the call site matches the account field, and the suffix-parsing rule stays in one place. Code that reads the ten quote levels of CATSBizMarketData probably uses named indexes, so I add INDEXORDERPRICE1 through 10, mapped to 0 through 9. A test should check that GetMarketNo("600000.SH") returns "SH", and that a symbol with no dot returns an empty string, so it matches no account. The account filter should keep only accounts whose exchange equals the symbol's suffix.